Tapping an item in the song list clamps the selection against the search results, so with no search done a tap selects -1 instead of the song tapped. Repainting also breaks after the first draw. Taps should select the tapped song, and the list should redraw repeatedly.

MouseDown turns the press into an index from e.Y, slidingY, y and itemHeight. It then clamps the index against CommonFunctions.temp_songlist, the search results. That only works when the list shown is the search list. The song list holds songlist entries while temp_songlist is often empty, so any tap becomes -1. I want the clamp list to be a protected virtual property that returns temp_songlist by default. A list over other data can then override it and keep a count that matches its kitems. That is simpler than a constructor argument or a type check in MouseDown. The song-list side probably needs an override returning CommonFunctions.songlist, which I still need to check. Out-of-range taps still clamp to Count - 1, and an empty list still gives -1.

Render disposes g, the Graphics the caller passed in, so the second Render on the form's back buffer fails. The pen it creates is never released. It should dispose the pen and leave g to its owner. A test should tap the third of three songs with an empty temp_songlist and expect index 2, tap far below and still get 2, and call Render twice on the same Graphics.